The test host builds its setup by copying the example's startup: the cleared world with its floor, the vanilla recipes that MelviTro replaces, and the loading of the four mods. It even carries its own copy of the recipe helper. If the example changes, the tests keep checking a world the example no longer builds, and nothing warns anyone. The tests should set up exactly as the example does, from one source. They must still be able to add extra vanilla recipes before the mods load, so that recipe replacement can be tested against recipes that don't match.

Right now the example's entry point does everything inline. It calls WorldGen.clearWorld, marks tile type 0 solid, and activates row 60 across Main.maxTilesX, which is the floor at y = 960. It then calls Recipe.SetupRecipes and adds the Celestial Cuffs recipe, the four Avenger Emblem recipes and the Megashark recipe through a private AddVanillaRecipe. Last, it passes the four mod assemblies to ModLoader.Load. The test Host.Start repeats every one of those statements and defines its own public AddVanillaRecipe with the same body. That is two copies of the host's part, and they can drift apart without anyone noticing.

The fix is to have one definition that both callers use. I'll split the example's inline setup into three public static methods on Example: one that makes the world, one that adds the vanilla recipes, and one that loads the mods. The entry point then calls the three in order, and its behaviour stays the same. I'll also make AddVanillaRecipe public, so that a test can add a recipe of its own with the same helper. Host's copy of that helper can then go.

The split into three steps matters because of the test hook. Host.Start takes an Action that adds more vanilla recipes, and it has to run after the example's recipes are in place but before ModLoader.Load. MelviTro replaces vanilla recipes when it loads, so a recipe added afterwards would never go through that replacement. A single method covering the whole setup would leave nowhere to put the hook. An optional callback on the example's setup would be another option, but it would push a test concern into the example. With three steps, Host simply calls world, recipes, its hook, then load. I'll rename the parameter to moreVanillaRecipes, since the base recipes now come from the example and the callback only adds to them. The existing caller in the recipe test needs updating to the new name and to Example.AddVanillaRecipe.

One ordering detail changes in Host. It used to set Main.rand and Main.hardMode = false right after clearing the world, before recipes and mod loading. With the world, recipes and mods handled by the example, those two assignments now run after ModLoader.Load. This is probably harmless, but I still need to check whether any of the four mods' load code reads Main.rand or Main.hardMode. If one does, that state would have to be set before LoadMods. Player positioning and MouseWorld already came after loading, so they are unaffected. I'll also update Host's summary to say the world and recipes are the example's own, with any extra recipes the test adds. Once the recipe and load code leaves Host, its Terraria.ID and Terraria.ModLoader usings are no longer needed.

The comment on the recipe method should name what it adds: Celestial Cuffs, the four Avenger Emblems and the Megashark. The world comment should give the floor's y = 960, so that readers of Host see the same description there.

For tests, the existing ones cover most of this once they run through the shared path. The case that pins down the hook is RecipesReplaceTheVanillaOnesThatAreFoundExactly. It adds a Megashark recipe without the Illegal Gun Parts and Shark Fin ingredients, and that recipe must survive loading while the exact vanilla one is replaced. If that case still passes, the extra recipe runs after the example's recipes and before the load, as intended.